The routine that builds HTML summaries for contacts, appointments and tasks is hard to read. Its locals carry numeric suffixes: city, city2 and city3 for the home, work and other addresses, displayName2 through displayName4 and emailAddress through emailAddress3 for the three email slots, faxNumber and faxNumber2, subject2 and subject3, and streamWriter2 through streamWriter6. A reader cannot tell which address, email slot or fax a variable holds without going back to where it is assigned. Rename these locals so each name states what it holds. The generated output must stay exactly the same.

Right now the contact branch reads each part of the three physical addresses into its own local. The home fields get bare names like city, country, countryCode, postalCode, postOfficeBox, stateOrProvince and street. The work fields get the same names with a 2 on the end, and the other-address fields get a 3. The email entries follow the same pattern. Email1's display name is displayName2 and its address is emailAddress, Email2 uses displayName3 and emailAddress2, and Email3 uses displayName4 and emailAddress3. The home and business fax numbers are faxNumber and faxNumber2. The appointment and task branches use subject2 and subject3. Each StreamWriter in the file gets the next number up, from streamWriter2 to streamWriter6.

The numbers only keep names unique, and they mislead. Nothing in "city2" says it belongs to WorkAddress. "displayName2" is the first email, not the second, because the number is off by one from the Email slot it reads. This makes it easy to pair a value with the wrong label in the HTML, and hard to spot that mistake in review.

My fix is to name each local after what it reads. Address fields get a home, work or other prefix, such as homeCity, workCity and otherCity. Email fields become email1DisplayName and email1Address, matching the Email1, Email2 and Email3 properties. The faxes become homeFaxNumber and businessFaxNumber, after HomeFax and BusinessFax. I prefix the address fields instead of moving them into a helper. A helper taking the address object and a label would be shorter, but it would change how the code is organised, and I want a pure rename with no change in behaviour. Names like homeAddress, workAddress and otherAddress already carry prefixes, so the new names match what the block already does.

The subject and writer locals are different. I need to confirm they each sit inside their own block. The using statements are separate scopes, and the appointment and task handling sit in separate branches that each declare their own summaryFile and pagePath. Because of that, a plain subject and a plain streamWriter should not collide, and the compiler would reject any clash that remains. I also need to check the names I add against other locals already in the method, such as homeAddress and workAddress, and against any existing homeFaxNumber or email-related locals. C# does not allow a local to be redeclared in a nested scope where an outer one is still visible. The one I most need to check is the contact branch's streamWriter, which must not be visible from inside the page-writing using block. If a plain streamWriter is already declared in an enclosing scope, the simple name will fail to compile and I will have to pick another.

Nothing else should need to change. Every label string, condition and concatenation stays as it is, including "Primary Email DisplayName", "Personal Fax Number" and "Message: ". The property each local reads stays the same too. Only the local names change. Because these are locals, no other file can refer to them.

To test it, I would build a contact with different values in every home, work and other address field, all three email slots, and both faxes. Then I would check that the summary HTML is the same before and after the rename, especially that each label sits next to the right value. I would run the same check for an appointment and a task with a subject set, confirming the "Message:" line and the summary file written through each StreamWriter come out unchanged.